The plan-report download code names the RDate column with bare string literals in two places. One is the step that clears today's plan rows. The other is the step that reads back which days are already stored for a date range. The table layout is now defined in one place, with a constant for each column name. These literals can drift from that definition without the compiler noticing. Queries on this table should take their column name from the model, so a rename or typo fails at build time.

Right now two places build conditions with the literal "RDate". The delete step filters on "RDate" equal to today's date, which is reduced to its short date string so the time part drops out. The download-range step uses GetWhereBetweenAnd on "RDate" between aStartTime and aEndTime. It then asks BPlan.GetList for only that one column, again passed as a new SqlColumn with ColumnName "RDate". The data-access layer is moving to a generic table class, which builds SQL from a column map that derived classes supply. MPlan already exposes names such as MPlan.CRCost, and the tests use that constant. So the literal "RDate" should become MPlan.CRDate wherever this file touches the plan table. I'm not adding a second column definition or mapping the name inside BLLFactory. The model constant already exists, and the SQL generator takes plain column-name strings, so passing the constant changes nothing at runtime as long as its value is the same "RDate".

Behaviour must stay the same: the equality on today's date, the between-bounds on the range, and the single-column projection. I should check that MPlan.CRDate really holds "RDate" and is a compile-time constant that works in an object initializer. The template report view gets a similar change to a typed column name, so it is worth looking for other literal column names on the plan table elsewhere. A test should delete rows for today on the plan table and list the stored RDate values over a range, so a column-name mismatch would show up.